Turning a member's active flag on or off through VipDataModify does the opposite of what was asked. Modify_Action_ON currently stores XF_ACTIVE as "0" (inactive) and Modify_Action_OFF stores "1", and the ledger entry records the transition backwards as well. The ON action should leave the member active ("1") and OFF should leave it inactive ("0"). The duplicate-state check and the ledger's original/target values must match that.

Today the Modify_Action_ON/OFF branch sets Action_Type to "0" for ON and "1" for OFF. It then rejects the request with error 2028 when XF_ACTIVE already equals that value, and otherwise writes it to the member record. The ledger row of type 修改有效无效状态 stores XF_ORIGINAL as "1" and XF_TARGET as "0" for ON, and the reverse for OFF. Every value is mirrored: switching a member "on" actually deactivates them. The 2028 guard also fires in the wrong case, blocking ON for a member who is already inactive instead of one who is already active. The fix is to swap the values, so ON means "1" and OFF means "0". The ledger should then record "0" to "1" for ON and "1" to "0" for OFF. The rest of the branch, including the last-modify stamp, user and SQL trans, stays as it is.

The existing tests encode the old behaviour, so they have to change with this. The sequence test should turn the member OFF and expect xf_active "0", then turn them ON and expect "1". The error test should expect 2028 when ON is sent to a freshly created member, which is probably active by default. It is worth checking that the ledger values follow the new meaning, and whether any reports or callers read XF_ACTIVE with the inverted meaning.